The device picker at startup does not list CVT-117 1.00, UCV-217 1.00 or CFI-103 2.5. Even though CFI-103 2.5 is the default selection, choosing it opens no window. All three should be selectable, and CFI-103 2.5 should open its own form.

The startup code fills selectPort through agregarEquipo. It lists UCV-117 (1.05 and 2.00) and CFI-117 3.1, among others, and sets EquipoDefault to "CFI-103" with FirmwareDefault "2.5". After selection, an if/else chain on equipo and firmware creates the matching form. The chain already handles CVT-117 1.00 through UICVT_117 and UCV-217 1.00 through UIUCV_217, but those pairs are never registered, so the user probably can't pick them. CFI-103 2.5 has no branch at all, so mainForm stays null and nothing opens, even for the default.

I will register the three pairs with agregarEquipo. I will also add a CFI-103/"2.5" branch that builds src.forms.UICFI103.UICFI_103 with the same three arguments as the others: Puerto, Password and TrabajarSinConexion. I use the fully qualified name because that namespace probably isn't imported yet. The firmware strings must match exactly: "2.5", not "2.50". A test should confirm that each registered pair opens a non-null form, and that the default selection opens the CFI-103 form.